When a finished-game code arrives from the opponent, the code that flips it to the local player's view uses bare numbers 1 to 6. Its comments (WIN_LOSE, LEADS_AND_LEAVES, PLAYER_QUIT and so on) don't clearly say which outcome each number means. The mapping should be written in terms of the named game states, so each win visibly swaps with its matching loss.

Right now the switch on game_state_code turns the opponent's view into ours by swapping 1 with 4, 2 with 5 and 3 with 6. Any other code passes through unchanged, and the result goes to GameManager.Instance.MLPGameFinishedCallback. The trailing comments use labels like LEADS_AND_LEAVES and PLAYER_QUIT that don't describe the swap, so nobody can tell from this spot which codes are wins, which are losses, or how they pair up. If the numbering of the game states ever changes, this switch goes wrong without any warning.

I'll write each case as a cast of an MLPGameState member. WinBySolve, WinByResigned and WinByDisconnected each swap with their Lose counterpart, in both directions. I'm keeping game_state_code as an int because the callback takes an int, so no signature has to change. Before I'm done I still need to check that the enum's integer values pair up the same way as today's numbers, and that the sending side uses the same values. If they don't match, behaviour changes, and the comment above the switch saying "a sent 1 is handled as 4" goes stale. A test should check that each of the six states maps to its counterpart, that applying the swap twice gives back the original, and that unrelated codes are left unchanged.